When a call rings a group (for example, calling 37322123456 on 600), the client's call row should list each member's short connection ID it rings at, flag the ringer as active, and carry the monitor cross-reference. Direct calls should also mark the ringer as active. Without this, agents cannot see where a group call is ringing.

The existing direct-call test checks the row's calling_dev, dir_zone and shortConnectionID ("201:" + id), then ends the call and expects the row to clear. It never checks ringerActivated, and nothing covers a call to a group. From the expected values, a group call should fill ringingInGroupscID with one short ID per member it rings, "201:" + id and "202:" + id in that order. It should also set ringerActivated and put "1 60 600" in monitorCorossRefID. I'll make the server fill those fields when it reports the group's ringing state, and probably set ringerActivated on the direct path as well. The exact server code still needs a look.

Rows can arrive before the ringing list is complete, so the new test waits until row.ringingInGroupscID.Count > 0 and only then asserts. The list must hold the members in order and without duplicates, because the assertion compares the whole sequence. In the direct-call test I'll add a wait on row.ringerActivated, placed after the existing asserts and before the call is ended.